Several lookup methods in the INI parser have parameter names that don't describe what they hold. There is a single-letter `i` for a class id, and a `c` that means a parameter group in one place and an address in another. Readers and IntelliSense users get no hint of what to pass. The names should say what each argument is, and behaviour must not change.

Right now GetById takes `int i` and compares it against each class's Id. Get has two overloads that both name their argument `c`: one takes a CPXIniParameterGroup plus an id, and the other takes a CPXIniParamAddress whose Group and Number drive the lookup. GetGroupByEnum also takes `c` and switches on it. A `c` reused for two unrelated types, next to lambda variables like `c` and `d`, makes the code harder to read. In GetById the lambda is `c => c.Id == i`, so `c` is the class and `i` is the wanted id, which is easy to mix up. Renaming to `id`, `group` and `address` matches what each value is. I'm keeping the lambda variables as they are, because they are local and short-lived.

This is a pure rename. Bodies, return values and null/throw behaviour stay the same. The one visible effect is for callers using named arguments such as `GetById(i: 5)`; those probably don't exist, but I'll search the project for them. In the same tidy-up I'm renaming `validSections` in the PrmText parsing to `validIndices`, since that list holds entry indices, not sections. Existing lookup tests should pass unchanged. A test can pin that Get(group, id) and Get(address) give the same result for the same group and number.